In the standalone exam code, `_Exam` is still cast to `AEEGExamBase` before `FilePath` and `ReadInfo` are used. These casts add noise, and an `as` cast that can yield null hides type mismatches. Direct access should replace them, with behaviour unchanged, as part of a wider cleanup of redundant casts.

Two places cast `_Exam` to `AEEGExamBase` with `as`. `_SetDefaultVideoHostAndPath` does it to reach `FilePath` and set `videoSyncInfo.VideoPath` to that file's directory. The montage-merging code does it to call `ReadInfo(InfoTypes.ConfigMontageCollection, Guid.Empty)`, falling back to a new `ConfigMontageCollection`. Dropping the casts only compiles if `_Exam` already exposes `FilePath` and `ReadInfo`, probably because its declared type is `AEEGExamBase` or a subtype. I still need to confirm that field's declaration before touching anything.

If the cast is an identity cast, removing it changes no behaviour. A null `_Exam` still throws at the member access as before, just without the misleading `as`. I'm keeping the `?? new ConfigMontageCollection()` fallback because it covers `ReadInfo` returning something that isn't a collection. Other files get the same treatment for redundant casts and renames, so this fits that pattern. There's no new logic to test. A build plus the existing montage-merge and video-path behaviour staying the same is enough.